The `laf` field of `Lay` still uses the type `Lax`. The related code now expects `Lan` in that place, so `laf` should be typed, created and deep-copied as `Lan`. Each `Lay` must keep its own instance, and copies must stay independent of their source.

Today `laf` is declared as `Lax` in three places: its declaration, its creation in the init method (`new Lax(GlobalContext)`), and the cast of `source.laf.__getDeepCopy(...)` in the copy method. All three must move to `Lan` together. If only the declaration changed, the code would fail to compile. If the type is changed but a cast is missed, the deep copy could probably throw at runtime when `__getDeepCopy` returns a `Lan`. I am keeping the per-instance creation and the deep copy as they are. Sharing or shallow-copying `laf` would break the stated rule that a copy's offset changes never reach the source.

Other members of `Lay`, such as `arm`, and outside users of `laf` probably reach into its members. I still need to check that `Lan` offers the same members with the same meaning. A test should check three things: each new `Lay` gets a distinct `Lan`, a deep copy holds a separate `Lan`, and changing the copy's `laf` leaves the source's unchanged.